The friend list and the blocked-players list still treat the last two fields of each friend entry as a last score and a highest score. The server now sends rank stars and level in those places, so friends appear with wrong numbers and no rank or level. Each friend and blocked player should carry their stars and level instead. Separately, the menu music must keep playing when the game goes back to the main menu, which now has its own renamed state.

Both handlers, the one for a friend entry and the one for a blocked-player entry, read id, name, status and avatar, then read fields 4 and 5 as friendlastScore and friendhighestScore and pass them to the Friend constructor after the avatar. A friend already in the dictionary only has avatar and status refreshed, and the comment says name and scores keep their first values. Fields 4 and 5 now hold stars and level, so I read them as friendstar and friendlevel. The constructor is probably being reordered to take stars before the avatar, so I pass (id, name, status, star, avatar, level). I need to check the Friend class against that order, because a mismatch would still compile and would quietly swap the avatar with the stars. I also update the comment so it says stars and level keep their first values.

I keep the index-based parsing and do not rework the message format. Data.GetInt returns 0 for a missing or empty field, so an entry without these trailing fields gives zero stars and level 0 instead of throwing. A field that holds something non-numeric still throws a FormatException. Whatever displays friends probably turns stars into a tier through Rank, and that display code needs a look.

The state check that switches to audioControl.menuBGM has to compare against GameState.MAINMENU after the enum rename, and every other use of the old name needs updating too. A test should feed a friend payload and a blocked-player payload and check that stars, level and avatar land in the right Friend fields, and that a repeat entry for a known friend leaves stars and level unchanged.